Enemies that share a name (a fish and its copies) interfere with each other's hunts. A copy that is only walking destroys any Redutor with its name that it touches, which can remove the marker the hunting one needs to stop. Separately, a bomb whose arms touch an enemy in several places at once can score it, and drop its bonus, more than once. A Redutor should end only a hunting enemy's hunt and be used up one at a time, and an enemy should die exactly once per explosion, with tests covering both.

Today `Movimento` ends the hunt on any collision with a `Redutor` whose name matches its own. It sets `Cacando` to false and destroys the marker whether or not the enemy was hunting. Copies carry the same name, so a walking copy eats markers left for a hunting one. I'll require `Cacando` to be true before the check. That also means a hunter touching two markers in the same frame takes only one, because the first collision clears `Cacando` and the second no longer matches. Giving copies unique names is not an option, because the detector's `Redutor` is matched by name. The new test places two markers under a hunter and one under a walker at a different x. After a step it asserts that neither is hunting and that exactly two `Redutor` objects remain.

`Explosao` has the same kind of problem. Every arm segment in contact calls it within one frame, before `Destroy` takes effect, so points are added and `ObjBonus` is spawned repeatedly. A `Morto` flag, set on the first `ExplosaoA` hit, makes the death happen once. The existing J7 test instantiates a single arm, which never puts several segments on the enemy at once. I'll switch it to a real bomb 0.75 away and run long enough for the arms to reach the enemy. The test should pin the score at exactly 210 (10 plus `PontosMob` of 200) and check the bonus objects found by the `Energia` tag.